The test helper that fires a form's event handlers always passes the form itself as the sender. Some handlers are shared by several controls and use the sender to tell which one was clicked. Tests need to fire such a handler as if a particular control raised it.

Today `Handle` in `AppHost` looks up a non-public instance method on the form by name. It invokes that method with the form as sender and the given EventArgs, or `EventArgs.Empty` when none is given. That works for handlers that ignore the sender. It does not work for a handler like `cmdNetSelCom8_Click`, which probably serves several network-selection labels and picks the network from whichever label raised the click. With the form as sender, the test cannot choose which label it means.

I'll add an optional `sender` parameter after `e` and fall back to the form when it is Nothing. Existing calls keep working unchanged, and new tests can pass `sender:=` by name. I'd rather not add a separate overload or have tests call `PerformClick` on labels, since a label has no `PerformClick`. A test should fire `cmdNetSelCom8_Click` with `cmdNetSel3Com8` as the sender and check that the phone ends up on operator 26203.